The buff-selection code in Buffs still compares a buff page's state against BuffPage.EvokeState.notEvoked. The state enum that BuffPage actually exposes now uses different names, so this no longer lines up. The filters that pick non-permanent buffs of a given type, and that collect the remaining buff pages, should use the current state naming so the project compiles and selection keeps working.

Two loops in Buffs read a BuffPage's state. The first keeps entries whose page matches the requested type and whose state equals EvokeState.notEvoked. The second walks the buffs and gathers every page whose state is anything other than notEvoked. BuffPage's state enum is now BuffState. The value these filters mean, a buff that is still not permanent, is notPermanent. So I only swap the enum reference in both comparisons and keep the equality and inequality exactly as they are. Inverting or merging the checks would change which buffs get picked. Both filters also still guard against a missing myBuffPage, and that stays.

The rename is a plain mapping, not a change in what the states mean. Still, I want to confirm in BuffPage that notPermanent is the state a fresh buff starts in, so the "not yet" meaning is unchanged. I should also look for any other file that still uses EvokeState, since leftover references would break the build. As I read it, the first loop checks bodys[i] but adds buffs[i], while the second loop runs to buffs.Count but indexes bodys. I'm keeping that as it is.

A test should build a small set of buffs in mixed states. It should pin down that the first query returns only non-permanent buffs of the requested type, and that the second returns exactly the pages in the other states.